Two things are off in the role and hero tower screens. When a ghost (pet) role wears equipment, the power in the role info window should include that gear's item fight power, the same way gear counts for other roles. In the hero tower, the last floor (5) should behave properly. When power is too low, fast fight should fail with the usual red "战力不足" toast and the floor should stay "本关奖励" with no reward button. Once it is passed, it should show "累积奖励" with a claimable reward, and the rank list should show 5.

The existing scenario switches equipment onto the ghost and checks only that the item moves off the first role. It never looks at the power text in RoleInfoWindow. So it cannot tell whether the ghost's FightPower picks up what it wears. The expectation I want is exact: the power read before equipping, plus the item's ItemFightPower, shown as "战力:" followed by that sum. I pump on the text because the window probably refreshes a frame or more after the equip. The ghost's power probably comes from a path that ignores worn gear, so I need to look at where that value is built for pets.

The tower scenario stops after floor 1 and its reward, and asserts the rank shows "1". The top floor is the edge case. After the last layer there is no next layer. Depending on how the code handles that, the cleared state, the reward and the recorded floor may not follow. I need to read how CurrentTowerLayer advances and how each floor cell picks its title and bnGetWard visibility. Then I can make sure the final layer counts as passed and gets its own reward.

To reach the top floor in the test, I fetch fight reports to raise the main role to level 4 and fast-fight through layers 2 to 4. The next fast fight must then fail with "[FF0000]战力不足，无法通过第5层[-]". After a frame, floor(4) must still read "本关奖励" with no reward button, so a failed attempt must not mark the top floor cleared. One more report brings level 5, and the next fast fight must turn floor(4) into "累积奖励" with bnGetWard visible. Claiming the reward must toast "[00FF00]获得经验：500[-]" and set HasGetReward. The rank's first row must then show "5" and end with the player's nickname.

Besides the production fixes, the other test data and helpers this relies on need a check. That includes toasted, the tower config for five floors, and the requirement that level 5 is enough to pass the top floor. The rank assertion changes from "1" to "5", so the rank must follow the highest floor reached, not the first one.